When Code Compare runs inside Visual Studio, the product info is registered in the root service container, but the static ProductInfo accessor only returns a value if a module explicitly assigns one. Inside the package it comes back null. Code reading product info should get the registered instance whenever nothing was assigned.

Right now ProductInfo is a plain auto-property on the static class. The standalone app's module sets it, but the Visual Studio package registers IProductInfo in the root IocServiceProvider and never assigns the property. Every caller of ProductInfo therefore gets null in the package. I could make the package also assign the property, but that means two sources of truth that can drift apart. Instead I give the property a backing field. The getter returns the assigned value if there is one and otherwise falls back to serviceProvider.TryResolve<IProductInfo>(). The setter still stores the value, so the app keeps working unchanged and an explicit assignment wins over the container.

One edge case matters. The ServiceProvider setter can swap the container, and the fallback reads the current field, so it follows the swap. If nothing is registered, TryResolve probably still yields null, which keeps the old behaviour. A test should cover three cases: an assigned value wins, a registered instance is returned when nothing was assigned, and null comes back when neither exists. The package-side action references also need to compile against FileComparisonByWordAction.